When several rows of the inspection, review or condition type grids are edited and saved together, each row must keep the add-on condition it was given, not one shared across the rows. A code that is already in use on one row should refuse only that row, with the "Type already exists" message, while the other rows still save.

The existing tests only save one editor row at a time, so nothing covers the grid sending several updated rows in one post. In that case the update rule probably walks the updated rows and reads condition and code values for each. The risk is that the condition picked on one row carries over to the next, or that the first duplicate code aborts the whole batch and rows after it are lost. I want a regression test that drives the real multi-row path for all three grids. That needs a test helper that sets cells on several existing rows by key, fills the grid's UpdatedRows the way the grid would, and invokes UpdateRule.

For each grid, the test clears the condition on one row and gives the other "Permit Issued" with key 15. It then checks that the second row's stored AddOnConditionFormula keys start with 15. For inspection and review types, it sets the first row's type to a code already in use ("FINAL", "ZONING") and gives the second row a new description. The last message must end with "Type already exists", and the second row's description must still be stored. Condition types have no code to clash on, so that part is skipped for them.